In the VIP login activity item, the state where a player still needs to recharge to qualify is keyed off the wrong award status. Because of this, the recharge button, the "not achieved" marker and the click-through to the gold recharge view may not line up with what the server reports. The item should treat that state correctly again.

Right now `RefreshBtn` and the click handler in `UIAcVipLoginItem` treat `AwardStatus.Hiden` as the "needs to recharge" state. When the player's VIP is below `m_minVip`, they show `m_tfCharge` and open the recharge view. When VIP is at or above it, they show `m_tfNoAchei`. The status that matches this meaning is probably `AwardStatus.Charge`. Other files are being moved onto the right enum members alongside this one, such as `LotteryState.NONE`, `TabType.None` and `EN_ROOM_TYPE` in place of `EN_UI_TYPE`. So I'll point both spots in this item at `Charge` and keep the VIP comparisons as they are.

Both places have to change together. Otherwise the visible button and the click behaviour could disagree. `Gain` and `HasGet` stay as they are. I still need to check how `m_status` is filled from server data, so that `Charge` really is the value that arrives. I also need to check whether anything else in the project still depends on `Hiden`. A test should cover each status with VIP below, equal to, and above `m_minVip`. It should confirm that at most one of the four transforms is active. It should also confirm that clicking opens the Gold recharge view only for `Charge` with VIP below `m_minVip`.